In the user permissions screen, the "Checked In" and "Unconfirmed Reservations" permissions are crossed over. Ticking "Checked In" for a user updates their unconfirmed-reservations right, and the reverse. Both rows also show the other permission's saved value. An administrator therefore cannot trust what the grid shows or what gets saved. Each of the two rows should show and save its own permission, so that access to checked-in and unconfirmed reservations is granted as intended.

In frmPermissions, BitType 6 is labelled "Checked In" but its value comes from rs.Fields("UnCbit"). BitType 8 is labelled "Unconfirmed Reservations" but reads "CIBit". The save path has the same swap: BitType 6 updates UnconfirmedReservationsSecuritBit and BitType 8 updates CheckedInReservationsSecuritBit. BitType 7 is correct in both paths: it reads Cbit and writes ConfirmedReservationsSecuritBit.

Because the swap is consistent, a value saved under "Checked In" reads back under "Checked In", so it looks fine on screen. But the stored column is the wrong one, so the checks that read those columns probably act on the wrong flag. I could renumber the BitTypes or reorder the labels instead. That risks breaking whatever drives the row order, so I'll keep the labels and numbers as they are. I'll point 6 at CIBit and CheckedInReservationsSecuritBit, and 8 at UnCbit and UnconfirmedReservationsSecuritBit, and fix the read and write paths together so they stay in agreement.

Users already saved with the crossed mapping will have their two flags transposed. That data probably needs a one-off review or swap, and I should check it before relying on the fix. A test should set only CheckedInReservationsSecuritBit for a user and confirm that only the "Checked In" row shows it. It should then toggle each row and assert that exactly the matching User_Login column changes.